Background sync of driver messages never saves anything locally. The request's "updated since" clause compares against the current time instead of the last stored update, so edited messages are never picked up. The server's reply is also thrown away. New and edited messages should end up in the local database on each sync so drivers see current messages.

Right now the sync builds a filter of MessageId gt maxid. When maxdatetime is set, it adds "or UpdatedDateTime gt" followed by DateTimeOffset.Now. No message is updated in the future, so that clause matches nothing. The call to GetDataAsync is awaited but its result is discarded. As a result, stopvms stays empty and the InsertOrReplaceAsync loop never runs. I need to fix both faults, or fixing one is pointless.

For the filter I use maxdatetime itself. The DriverMessage model stores UpdatedDateTime as UTC, but the value read back may not carry a UTC kind. Calling ToUniversalTime could then shift it as if it were local time. So I mark it as UTC with DateTime.SpecifyKind and format it with "o". When maxdatetime is null, only the MessageId clause is sent.

For the response, I check IsSuccess and map each DriverMessageResponse into a DriverMessage added to stopvms. When the call fails, the list stays empty and nothing is written. The OnError and OnAccessDenied handlers remain no-ops.

A test should check two things. First, that the URL carries the stored UTC timestamp in round-trip form. Second, that a successful response produces inserted rows while a failed one produces none.